The result factory for the ImprimirComandaAbh mutation, and its siblings for ConfirmarPedidoAbh, GetDetalleUbicacion and GetCatalogoItems, point at the client's public result types and the TipoInconsistencia enum through the EvvaRex.UI.Blazor.GraphQL.State namespace. Those types are expected in the root EvvaRex.UI.Blazor.GraphQL namespace, where the Blazor components use them. The mismatch stops the GraphQL client from building, or leaves the factories producing types the rest of the app does not recognise. The factories should create and report the root-namespace result types. Their mapping behaviour should stay exactly as it is.

ImprimirComandaAbhResultFactory lives in EvvaRex.UI.Blazor.GraphQL.State and implements IOperationResultDataFactory for ImprimirComandaAbhResult. Its Create method accepts an ImprimirComandaAbhResultInfo and maps the EstadoProcesoData root into an ImprimirComandaAbh_ImprimirComandaAbh_EstadoProceso. It reads IsValid, and if that is null it throws ArgumentNullException. It then maps each InfoEstadoData in ListaInconsistencias into a GetDetalleUbicacion_..._ListaInconsistencias_InfoEstado carrying Descripcion, ErrorCode and Tipo. Every reference to a result type, result interface or the TipoInconsistencia enum is fully qualified as global::EvvaRex.UI.Blazor.GraphQL.State.

The cause is a namespace split. The store-side types stay in State: the ResultInfo classes and the data classes such as EstadoProcesoData and InfoEstadoData. The public result models and their interfaces probably live in the root EvvaRex.UI.Blazor.GraphQL namespace. The factories still name them under State, so they either fail to resolve or refer to a different set of types from the ones components consume. The explicit ResultType property matters here. It reports typeof(IImprimirComandaAbhResult), and code that looks factories up by result type compares against the root-namespace interface. If the factory reports the State one, that lookup misses.

My fix is to keep the fully qualified global:: style and retarget only the public types to EvvaRex.UI.Blazor.GraphQL. Two alternatives are possible. One is adding using directives or aliases inside these files. The other is moving the result types back into State. Aliases would break the convention these files follow elsewhere, where result types are spelled out in full. Moving the models back would mix client-facing types with entity-store internals and push the same mismatch onto every component. The references to ImprimirComandaAbhResultInfo, EstadoProcesoData and InfoEstadoData must keep pointing at State. Touching them would be just as wrong as leaving the result types alone.

The enum needs care. Tipo_ is declared as a nullable root-namespace TipoInconsistencia and is assigned directly from data.Tipo. That only compiles if InfoEstadoData.Tipo is typed with the same enum, so I still need to check the data class and the enum's serializer. Beyond that, the method return types, the local retVal declarations and the List<> element types all have to agree. If any one of them stays on State, the generic IReadOnlyList return will not convert. The ordinal __typename checks and the null checks on IsValid and ErrorCode stay untouched.

The same retargeting applies to ConfirmarPedidoAbhResultFactory, GetDetalleUbicacionResultFactory and GetCatalogoItemsResultFactory, and probably to other generated factories and the client's DI registration. Those other places still need a look so that nothing else names a State-qualified result type. The GetCatalogoItems factory has doc comments saying lookups must use IGetCatalogoItemsResult. That remains true, and after the change it refers to the root-namespace interface.

A test should pin several things. The factory's ResultType must equal typeof(EvvaRex.UI.Blazor.GraphQL.IImprimirComandaAbhResult). Create, given an ImprimirComandaAbhResultInfo, must return an instance of the root-namespace ImprimirComandaAbhResult with IsValid carried over. A list of InfoEstadoData must map to the same number of inconsistency items, each with the same Descripcion, ErrorCode and Tipo. A null ListaInconsistencias must come back as null. A null IsValid must still throw ArgumentNullException. Passing a data info of the wrong type must still throw ArgumentException. A further check should resolve the factory through the client's service provider by result type, to confirm the lookup actually finds it.